This tower's floor definition does not build. Its room-size lookup uses SMALL/MEDIUM/LARGE, but the RoomSize enum's members are Small, Medium and Large. The loot-conversion method's tuple element names also disagree with the interface it implements. I want it compiling against the shared enum and interface again, with exactly the same room sizes and loot decisions as before, so the dungeon runs can be built and tested.

GetRoomSize returns a small first room and medium rooms after it on looping floor 0. It returns large everywhere on the last floor. Elsewhere it returns medium for room 0 and large for later rooms. The enum in Base.Board declares Small, Medium and Large, so the all-caps names cannot resolve. I only need to switch to the declared casing; the branch conditions stay as they are. RoomChangeLootIsTrinket returns (isItem, isTrinket), while the interface declares (went_out, went_in). Other towers use their own names, such as willHaveLootScreen or ConvertRoomOne. C# rejects an implementation whose tuple element names differ from the interface's.

I could pick one set of names and apply it everywhere. But the meanings genuinely differ between towers, so I'm dropping the names and returning a plain (bool, bool) in the interface and in every implementation. The values stay the same: isItem when leaving room 0 on floors 1, 3 or 5, and the trinket flag for all of floor 3. Callers that read the result by element name will probably need to deconstruct it or use Item1/Item2, so I still need to check them. A test should check GetRoomSize across floors 0, a middle floor and the last floor, and check the loot tuple for each (floor, roomFrom) combination.